The service uninstaller no longer builds against the reorganised DalroFen.Utils library. It imports namespaces and names a web-application type that the library probably no longer provides. It should compile again and still remove the Lens from the site on port 80.

Today the uninstaller imports DalroFen.Utils.CPServer.CPWebSite, DalroFen.Utils.CPServer.CPCryptoProvider and DalroFen.Utils.Console.Resouces. It stores the result of serverManager.GetWebApplicationByPort("80") in a variable declared as CPWebApplication, then passes it to UninstallLens. The library now keeps its web-application types directly in DalroFen.Utils.CPServer, alongside CPWebApplicationFactory, CPWebApplicationBase, ClassicWebApplication and IntegratedWebApplication. Shared texts live in DalroFen.Utils.Resouces. So those imports, and probably the CPWebApplication name, no longer resolve. I still need to check whether anything else in the file relied on the dropped namespaces.

I will remove the stale usings and declare the local with var. I could write CPWebApplicationBase explicitly, but the uninstaller only hands the object back to the same manager. With var it follows whatever GetWebApplicationByPort returns, classic or integrated, and it will not break again if the hierarchy shifts. The uninstall flow itself stays the same. A check should confirm that the project builds, that UninstallLens still receives the port-80 application, and that the confirmation dialog still appears afterwards.